The phone tests only get the phone by writing a prepared inventory file before the game starts. They never show that a player can actually obtain a Cellphone, so the real path (buying it in the store) goes untested, and the tests depend on the inventory file's internal layout. I want the phone tests to get the Cellphone the way a player does, by buying it in the store. One test should also confirm two things: the phone key does nothing without the Cellphone, and the store sells it. Money checks must account for its price.

Right now the phone tests build their game with a `Cellphone` tuple. It points at `InventoryTests.Inv` and holds an INI section whose header comes from `VHud_Mod_LoopConstants.Lg027`, with `Cellphone=1` underneath. Every phone test passes that tuple to `GameRun`: the notes test, the radio test, the service-contacts test, and the `Phone` helper, which concatenates it in front of any extra files. The phone opens because the file already claims the player owns the item.

That setup skips the one step a player must take. Nothing checks that the store offers the Cellphone or that buying it unlocks the phone. The test also hard-codes the file's section name and key format, which belong to the inventory's storage rather than to the phone. I would rather go through gameplay. `InventoryTests.Buy` already drives the store with a key script, so I can reuse it. The Cellphone is the store's 11th item, in the second row at the fifth position, so the script is one Down, four Rights, then Enter.

I'll replace the tuple with a small `WithPhone` helper. It constructs the `GameRun` with the given scripts and files, runs the purchase, and returns the game. The script pair `VHud_Mod` and `SPPhone` recurs, so I'll keep it once as `PhoneScripts`. The traffic-control test passes its own three-script array plus the fines file. `Phone` becomes a thin call that forwards its files to `WithPhone`, so the `Concat` with the tuple goes away. I could keep seeding the file for speed, but then the purchase would still be unproven, and these tests are the natural place to prove it.

Buying costs money, and that touches the fine test. It currently expects `5000 - 5` after the first call and `5000 - 5 - 315` after the second. With the purchase done up front, both expectations need `100` taken off as well. The notes and radio tests only check screen text, so the purchase shouldn't affect them. One ordering concern: `Buy` runs before the test's own `OpenPhone` script, so the store must be closed and input back to normal by then. I'm trusting `Buy` to leave the game in that state, which is probably true since the inventory tests use it the same way. The related quiz and weapon-school tests now read ownership from the inventory file and stop pre-creating it, so that file is probably created on demand. Whether that happens should still be checked, because no phone test creates it anymore either.

The new test, `TheStoreSellsTheCellphoneThatThePhoneKeyNeeds`, should pin down the whole chain. First it opens the phone with no purchase and asserts that no screen text starts with `Contacts@`, which shows the key really is gated. Then it buys through the same key path and asserts the money is `5000 - 100`, which fixes both the price and which item the keys land on. Finally it opens the phone again and asserts `Contacts@` appears. If the store order ever shifts, this test should fail on the price or the gate before the other phone tests fail in confusing ways.

I'll keep `OpenPhone` unchanged, and the same goes for the note, radio and contacts key scripts, since only the way the phone is obtained changes.